On the paper-grade screen, the edge-crush (fbianya) values that the recalculation writes back ignore the 系数 coefficient the user enters. Every grade is computed with a fixed factor of 6.58, and with a further ×9.8 when the unit is N/CM2. Different mills and customers use different coefficients, so the figures saved for each grade are wrong whenever the entered coefficient is not 6.58. The recalculation should multiply the layer sum by the coefficient on the form. Burst values and the N/CM2 conversion should work as they do now.

updata_phich walks every row of bas_paperbase, selected or not. It splits fpapers into its layers and sums bianya for each layer. Fluting layers are scaled by lrate of the matching flute letter. The sum is then multiplied by the literal 6.58. When comboBox3.SelectedIndex is 1 (N/CM2), it is also multiplied by 9.8. Burst (zhazhi) sums nanpou over the liner layers at even positions. The same switch on layer count, with cases 2 to 7, appears twice: once for the N/CM2 branch and once for every other selection.

The problem is that 6.58 is written into twelve expressions. The form already has a numeric control for the coefficient, numericUpDown3, but this calculation never reads it. Whatever the user types there has no effect on fbianya. The fix is to read numericUpDown3.Value once at the top of the method, cast it to double as xs, and use xs wherever 6.58 now appears. The 9.8 factor stays in the N/CM2 branch. The nanpou sums stay as they are. I will also update the doc comment and the inline comment so they no longer claim a plain 6.58.

I could pull the two duplicated switches into one helper that takes a unit multiplier, which would remove much of the repetition. That is a larger refactor of fragile string-indexing code, and it is not needed to fix the bug. A straight substitution keeps the risk low and makes the behaviour change easy to check. Reading the value once, rather than inside the loop, keeps every row consistent for the whole pass.

Some edge cases. The decimal to double cast is exact enough for a coefficient. If numericUpDown3 defaults to something other than 6.58, existing users get different numbers on their next recalculation. I need to check the designer default and probably set it to 6.58, so that nothing changes unless the user edits it. The Minimum and DecimalPlaces settings also matter, because a coefficient of zero would silently zero out every edge-crush value. There is an existing inconsistency in the N/CM2 branch: case 2 and case 3 call lrate(flute) rather than lrate(flute.Substring(0, 1)). I am leaving that as it is because it falls outside this change, but I should note it.

Other pieces move with this. A test needs the screen to keep its own binding context when it opens as an MDI child, so openform should assign f.BindingContext before setting MdiParent. New rows in the bas_paperbase table need a default of 0 for fmadeprice, so that a grade entered without a made price can still be recalculated. Both are small and are needed for the form to behave correctly in the tests.

The test should seed two papers, a flute A with lrate 1.5, and a three-layer grade P1-P2-P1. It then sets numericUpDown3 to 7, runs the recalculation through button1 with the confirmation answered Yes, saves, and reads fbianya from the database. In N/CM2 the expected value is (3 + 2×1.5 + 3) × 7 × 9.8 = 617.4. That pins down both the coefficient and the 9.8 unit factor, and it fails if the hard-coded 6.58 is still in place.